The river-mesh test only covers a river whose banks lie well away from the world origin, around x = 50. Real levels also put rivers near the origin, where one bank sits at negative x and the water source starts at zero. Nothing checks that WaterSource builds the same mesh there: vertices on the inner faces of both banks, the same triangle order, a trigger collider at water height that a ray can hit, and the red marker. I want both placements covered, so that a river centred on the origin is known to build exactly like one placed elsewhere.

Today the test lays down a ground box, a right bank at x 55.5 and a left bank at x 44.5, both 1 wide and 660 long, and a WaterSource at (50, 1, 0) with a probe and a marker. It then checks several things. The first four vertices are (55,1,0), (45,1,0), (55,1,10) and (45,1,10). The first six triangle indices are 0,1,3,2,0,3. The MeshCollider is a trigger. A ray fired up from (50, 0.5, 5) hits "River" at height 1. MarkerRed is coloured red. Every x coordinate is positive, so the test cannot catch code that goes wrong when a bank is at a negative x or when the source sits exactly at x = 0.

That is the gap I want to close. The mesh is built from rays cast between the banks. If anything in that path treats a zero coordinate as "no hit", or works with magnitudes instead of signed positions, a river centred on the origin would build a wrong or empty mesh and this test would still pass. I still need to read WaterSource's ray and vertex code for anything like that. The test should state the behaviour in a way that does not depend on where the river sits.

I could copy the test into a second fact with different numbers. It is cleaner to make it a theory over the river's centre x, with one case at 50 and one at 0. Every position then follows from that one value: the ground, each bank at x ± 5.5, the source, the expected vertices at x ± 5, and the ray origin. The 50 case keeps the old coverage exactly. The 0 case adds a left bank at −5.5 and expects a left vertex at −5. The triangle order, trigger flag, hit height and marker colour do not depend on x, so they stay as they are. A short comment will say why the two cases exist.

For x = 0, the test should show three things. The ray-built vertices land on the inner bank faces on both sides of the origin. The collider is still a trigger that the upward ray from (0, 0.5, 5) hits at height 1. The marker still turns red. Since the vertex checks compare exact Vector3 values, any drift in the ray placement near zero should show up plainly.